The app's startup lookup of the base link by device IMEI is fragile. It goes to the tracking server over plain http by default. It runs on the UI thread. A response that is not valid JSON crashes the app. When the IMEI can't be read, the user gets no message. The lookup should fail gracefully so the user can retry.

Today BuscaCentral posts the IMEI to the PegaBase.php endpoint. The server address comes from the CON_CLIREMOTA environment variable, and when that is unset it falls back to an http address. The code passes response.Content straight to JsonConvert.DeserializeObject<Sistema>. If the server returns an HTML error page, an empty body or garbage, a JsonException escapes and probably takes the activity down. I'll switch the default to https. I'll catch only JsonException and leave itens null, so the existing null, Status and Base checks return the same fallback as any other failure. I don't want a blanket catch that would hide other bugs. An empty body probably just deserializes to null, which is already handled.

The caller in the activity calls this synchronously on the UI thread. I'll make CarregaSistema async and wrap the call in Task.Run. I'll also add an else branch that sets the button text when DeviceId is empty. Because the lookup now runs off the UI thread, the tests can no longer assert right after PerformCreate or PerformClick. They need to reset Dialog.Latest and wait with a bounded spin until an alert or a WebView Url appears.